The overview camera's zoom heads for the target's pose as it was at the moment the zoom began. If the target keeps moving during the zoom, the camera lands where the target used to be. That happens with a player who is falling or tumbling after death, or with a moving ufo start pose. The camera then ends up off-centre or looking at empty space. Both zoom modes should track the target through the whole zoom. The "behind and above, looking at target plus offset" mode should end framed on where the target is now, and the "match the transform" mode should end on the transform's current pose.

Today ZoomOnTarget works out a single lookAt point from target.position plus offset. From that it derives endPos by stepping back along Vector3.forward by distance and up by height, and endRot by looking from endPos to lookAt. It passes those fixed values to StartZoom. ZoomMatchTarget also captures target.position and target.rotation once. ZoomRoutine then lerps from the recorded start pose towards those frozen values every frame until timer reaches duration. Nothing re-reads the Transform after the call, and that is the whole cause. Any motion of the target during the delay or the zoom is ignored.

My fix is for StartZoom and ZoomRoutine to take Func<Vector3> and Func<Quaternion> instead of values, and for the loop to call them on each frame's lerp. ZoomOnTarget builds the end position as a closure over target, offset, distance and height. Its rotation closure re-evaluates that position and looks from it to the live target point. ZoomMatchTarget just wraps target.position and target.rotation. I prefer this to the other obvious route, which is restarting the zoom whenever the target moves. That route would reset startPos and timer and so never finish. Passing the Transform itself into the routine would not work either, because it would force two code paths for the offset mode and the match mode. Closures keep one routine for both.

Some edge cases. With a delay, the target is first read after the wait, so ZoomMatchTarget aims at where the target is once the wait ends. The lerp still runs from the captured start pose towards a moving end, so at timer >= duration the camera sits exactly on the current goal. The loop stops after that, so following does not continue past duration. If the target is destroyed mid-zoom, the closures would probably throw. Callers and whatever stops the routine should probably be checked for that. The doc comments need updating so they say the camera follows a moving target. I also need using System for Func.

A test should pin down two things. First, after arrival the overview camera ends within a small distance of the ufo's cameraStart. Second, after the player dies from impact and the zoom has run, the camera's position equals the player's current position plus the expected back-and-up offset. Its forward vector should also point at the player's look point with a dot product near 1. This proves the camera tracked the moving body and not the spot where it died.